The purchasing tests do not check the path where a supplier-order draft becomes a real purchase order in packaging units. Today nothing confirms that a line of loose units is turned into boxes using the warehouse's presentation factor, with the quantity rounded and the unit price scaled to a per-box price. Nothing confirms that the draft line is marked as already crossed into an order either. We want a test that pins down the saved order's type, supplier, item quantities, price and warehouse, plus the crossed flag, so that a regression in this conversion gets caught.

The supplier purchasing flow first builds preliminary purchase orders from the selected PediprovdetResult lines. It then creates the actual documento records. Each line can carry per-warehouse quantities in PediprovdetCantidadesBodegasOrdenCompraResult, and each has its own FactorPres. The line itself may be expressed in single units (factorpres 1, cantidadpres 25, vrcostounit 2.5). The existing tests cover error cases such as a missing sales invoice. I want one that exercises the happy path of GenerarOrdenesCompraPreliminar followed by CreateOrdenesCompraAsync, and then inspects what was persisted.

There is an obstacle in the test database. After the orders are saved, CreateOrdenesCompraAsync goes on to load the document process scheduler, and that step runs an EXEC against a stored procedure the SQLite test database does not provide. I could try to mock that scheduler away, but that probably means touching production code for a test. The simpler choice is to let the call throw, assert that a SqliteException mentioning "EXEC" comes out, and then verify the state that was already committed in a fresh unit of work. This relies on the orders being saved before the scheduler is loaded. That ordering is itself worth pinning down, because if it moves the test will fail loudly.

For the data setup I save purchase settings pointing at tipodoc "OCP" with the purchase-order class and warehouse "B01". I add a supplier P1 and an article A1. The line carries an empty ItartCompraDatosExtra in datosextra so the crossed flag has somewhere to land. The warehouse breakdown asks for 25 units with FactorPres 12.

The expectations fall out of that setup. The saved order has type OCP and terceroID1 P1, and holds exactly one item for A1 in B01. That item has factorpres 12 and cantidadpres 2, because 25 divided by 12 is about 2.08 and rounds to 2. Its vrunit is 30, which is 2.50 times 12. The rounding direction matters: it is a boundary the test fixes, not something I should change here.

On the draft side, the single line of the single preliminary order must have PediProvDetCruzado set in its ItartCompraDatosExtra. Its datosextra must equal pediprovdet.datosextra, so a second run skips it and the flag survives when the underlying record is saved. These checks run on the in-memory draft objects after the exception, since that marking happens before the failure point. No production code has to change; this is a test-only addition inside the existing conditional block.